The handler code behind the Send tab and the contacts list is hard to read and maintain. The nested handler classes and their fields have short, cryptic names, and the event handlers take parameters named `a` and `b` instead of the usual `sender` and `e`. The file's summary comment talks about ERP contacts and importing from purchases, which does not match what the file holds. I want these names and the comment to say what things are, in the same way the neighbouring dialog helpers are being cleaned up. Nothing the user sees or does should change.

This part of `MainForm` holds two private nested partial classes. One carries the Send tab's handlers: placeholder insertion, templates, test send and send now. The other carries the contacts list's handlers: import, add, the filter changes, group moves, paging, virtual-item retrieval, selection and column clicks. Both forward to `MainForm` methods, mostly through `Run`. Their names, `cp` and `cs`, tell a reader nothing. The back-reference field in the compose class is called `aih`. The column-sort helper is `ct`, with a field `alg` pointing back at the handlers and a method `alh` that does the sort. The handler parameters are `a` and `b`, and in `OnContactRangeSelected` the event args are called `b`. The summary comment at the top describes something else entirely.

The problem is readability only. The behaviour is fine, so this should be a pure rename. I'll call the classes `ComposeHandlers` and `ContactsHandlers`. The compose class's back-reference becomes `form`, matching the contacts class, which already uses `form`. The sort helper becomes `ColumnSort`, with `handlers` and `Sort`. Every handler takes `sender` and `e`, the way WinForms code usually does. I'll also drop the needless `System.Windows.Forms.` and `MainForm.` qualifiers on the event-arg types and on `ContactSortKeys`. The file already uses `Form` and `Button` unqualified, so the namespace is probably imported. I should still check that the `Color` alias at the top causes no clash with the shortened names.

I could fold these handlers back into `MainForm` as methods or replace them with lambdas at the wiring site. That would change structure and risk breaking the event hookups, which is more than this task asks for. I'm keeping the classes, their members and every body as they are, including the `object?` versus `object` parameter nullability. I'm also keeping the numbered `OnFilterChanged1`..`10` and `OnReloadFacets1`/`2` names. Renaming those well needs knowing which control each one serves, and that is a separate pass.

These are partial classes, so the other parts must be renamed with them. That covers the declaration of the compose class's back-reference field, the `ColumnSort` type with its `column` field and sort method, and every place that creates these objects and attaches their handlers to controls. All of that lives in other parts of `MainForm` and still needs a look. The companion dialog-helper renames (`Pass` to `Password`, `Sent` to `SaveToSent`, `PreM`/`PreS`/`Pre`, tuple `Item1` to `Path`) follow the same idea. Their call sites have to move in the same step so the project compiles.

There are a few spots to watch. In `OnContactColumnClick` the old local was `b`. Its parameters were `a` and `e`, so a local named `b` never clashed with anything, but I'll name it `sort` to read clearly. The early return for `e.Column >= ContactSortKeys.Length` has to stay before `column` is set and before the `BeginInvoke`, so that clicks on columns with no sort key still do nothing. The sort must still be queued through `BeginInvoke` so it runs after the click event returns. `OnResetFilters` keeps its flag-then-single-`Requery` order untouched. Nothing should look these private types up by name, but I'll search for string uses to be sure.

Since the behaviour is meant to be unchanged, the main check is that the build is clean and the wiring still works. A test, or a manual pass, should confirm a few things. Placeholder insertion still goes into the subject when it was last focused, and into the editor otherwise. Each filter control still triggers a requery. Clicking a sortable column sorts and clicking a column beyond the sort keys does nothing. The Previous and Next buttons still pass the current page index minus or plus one to `GoToPage`.